CustomControlType has no name for the index-bound pick-list that XmlComboBox calls ComboList. Code using that name has to be translated to ComboBoxIndex. I want ComboList to mean the same control type, and stored control-type numbers to keep loading exactly as they do today.

The loader reads ControlTypeFieldName into ctrlType, which starts at -1. It accepts the value only when it is at least 0 and less than Enum.GetValues(...).Length; anything else gives NullControl. That bound works only while every member has its own value, 0..5. I plan to add ComboList as an alias equal to ComboBoxIndex. GetValues probably returns one entry per name, so Length would go up by one. A stored 6 would then pass the check and be cast to an undefined CustomControlType.

So I need to test membership, not count. Enum.IsDefined accepts exactly the defined values, so 0..5 still load, and 6, negatives and the missing -1 still give NullControl. It also keeps working if more aliases are added later. ctrlType is an int, and the enum has no explicit base type, so IsDefined should not throw. A test should check that 6 and -1 give NullControl and that ComboList equals ComboBoxIndex.